Under Mono, the auto-tuning regression dialog misbehaves. Pressing OK closes the form before its validation pre-check can run, so the checks are skipped. Opening the dialog for log, master or IVP images also gives a wrong initial window size. OK should close the dialog only after the pre-check passes, and the window should open sized to the correct panel on Mono as it does on Windows.

Right now the OK button is expected to close the dialog through its DialogResult, and the click handler runs a pre-check that can keep the form open when something is wrong. Under Mono, a button with a DialogResult closes the form before the handler runs, so the pre-check has no effect. I'll take the DialogResult off the OK button; that is probably in the designer or the constructor and still needs a look. Then the handler will set DialogResult = DialogResult.OK itself, in the else branch where the check has passed. Failed checks will leave DialogResult unset, so the form stays open. Cancel is not affected.

For sizing, the RegressionType branches set MinimumSize from pnlMain.Panel2.Width/Height, or from splitVert.Panel1.Width, and then assign Size = MinimumSize. Under Mono these SplitterPanel Width/Height properties probably do not give the laid-out values. I'll read Panel.Size.Width and Size.Height instead, which keeps the same logic. A test should confirm that a failed pre-check keeps the dialog open, that a passed one returns OK, and that each RegressionType opens at the panel-derived size.